The time-limited boss ranking tab fills its list from cached data when it opens. The reply to its own ranking request is never used, so new damage records stay hidden until the tab is reopened. The tab should update once the reply arrives.

Today RankInfoSubWnd.OnOpen sends C2S_RequestLimitBossRankInfo for the LIMITBOSS ranking type and then calls RefreshRankListInfo right away. It works only from cached data. Nothing listens for the reply, and the comment says so: the new data shows on the next open. So the list the player sees is always one request old. I could delay the first refresh until the reply comes, but then the tab would open empty. Keeping the immediate refresh and also refreshing when the reply lands gives an instant list that then corrects itself.

The hook I'd use is rankingMng.OnRankListUpdate. I subscribe in the HandEvent(bool) override and must also unsubscribe there, so a closed window doesn't keep getting calls. I still need to check that HandEvent is called with true on open and false on close. I also need to confirm that this event fires for the limit-boss reply and not only for other rankings. The test should add a rival with a higher record after the tab was first shown, switch tabs, and then expect the rival's name in the list.